The starting weapon loadout is given only while the game clock is under 15000 ms. A script that is started or reloaded later in a game never gives the loadout. The 15-second window should instead count from when the script itself starts, so a late start still gets the full window.

Right now the script compares the raw game time against 15000 ms. So "give the loadout" really means "the game is younger than 15 seconds." Reloading the script mid-game, or creating it late, skips the loadout entirely. The fix is to record the game timer once, when the script is created, and measure the window from that reading. I'm adding a startTimer field initialised from GET_GAME_TIMER next to timer, and the tick check will subtract it. I considered resetting GameTime or reusing timer, but timer already has its own role, and a separate start reading keeps things clear.

The existing test helper always sets Game.GameTime to 0, so a late start can't be exercised yet. I'll give Start an optional gameTime that defaults to 0, so existing tests are unaffected. I'll also rename the test to say the window belongs to the script. Then I'll add a case: a script created at 20000 ms still holds 250 ammo at 34999 ms, one millisecond inside its window. The existing checks at 14999 and 15000 keep pinning the boundary for a start at zero.